When the Graphics settings page opens, the resolution option ignores the resolution already in use and starts from the first list entry, so pressing right moves from the wrong starting point. It should start from the stored resolution, which in the test setup is the desktop's 1920 x 1080. The options test still encodes the old behaviour and needs to expect the corrected result.

The options test picks the Graphics page, moves down and presses D once on resolution. It then expects "1366 X 768", and after a restart it expects a 1366 by 768 screen. That value is the entry after 1280 x 720, so the test really pins the fallback where resolutionIndex keeps the 0 that ResetResolution gave it. In StartIndexes the stored resolution is read from FlowControl only after SetResolutionList has run. That probably resets or overwrites it, so the lookup never matches. I am changing StartIndexes to read the stored value first, match it against resolutionValues, then write the matched entry back through SetResolution and fire the resolution change. This keeps FlowControl and the applied screen consistent with the index the menu shows.

The test has to move with that. Starting from the desktop's 1920 x 1080, one press of D should land on 2560 x 1440. The shown label should read "2560 X 1440", and after Restart and StartIntro, Screen.width and Screen.height should be 2560 and 1440. Checking both the label and the applied screen proves the starting index and the saved value agree. The windowed and lights "Low" expectations stay as they are; the presses that reach them do not change. One edge case still needs a look: a stored resolution missing from the list still falls back to index 0, and it is now written back.